The ANX-1 normal-filing JSON this code builds comes out wrong in several sections, and the return cannot be filed as is. B2B, SEZ and deemed-export document values are multiplied when an invoice has more than one HSN or rate line. B2C and import-of-services entries repeat when a place of supply comes back after a different one. Export sections repeat document types. Reverse-charge entries carry the filer's GSTIN instead of the supplier's. Every import-of-goods document gets every item for its place of supply. One empty SEZ-import entry always appears. In the amendment part, SEZ and DE GSTINs are checked against the B2B list. Each section should list each counterparty, place and document once, with correct values.

The grouped invoice lists repeat a document once per HSN or rate line, and each line already holds the full invoice value in DocValue. The B2B, SEZ with and without payment, and deemed-export blocks still set doc.val to the sum of DocValue over every line with the same DocNo and GSTIN. So an invoice of 1180 split across two lines is reported as 2360. The export block already takes the value from the first line. I will do the same elsewhere and use the current line's DocValue. I still need to check upstream that DocValue really is the invoice total on every row and not a per-line share.

For B2C and IMPS, a new entry opens only when PlaceofSupply differs from the previous row, so a place that recurs after another one produces a duplicate entry with the same items. Sorting the input would also fix this, but it depends on ordering set elsewhere. I will keep a list of the places already emitted and skip any place that is in it, keeping the existing comparison with plsofsup.

The export loops skip a DocType only if it is already in the list. But after each pass the list entries are cut to their first letter, so a full DocType like "WPAY" never matches "W". Comparing against DocType.Substring(0, 1) makes the skip work. This assumes DocType is never empty, and that is worth checking.

In reverse charge, ctin is set to sGSTIN and then compared with itemsrev.GSTIN. So every entry carries the filer's GSTIN, and only self-supplies are skipped. I will set ctin from the row's GSTIN and compare the row's GSTIN with sGSTIN directly.

For IMPG, the document loop visits every row for the place of supply, and each document takes every item for that place. I will group by BillofEntryNumber, take the first row of each group, and filter items by both place and bill. IMPGSEZ always builds exactly one entry with the filer's GSTIN, even when there are no rows. I will wrap it in a loop over distinct supplier GSTINs, reset BillofEntryNumber for each supplier, and filter the items by supplier as well. With no SEZ import rows, no entry is added, but impgsez is still set to the list, now an empty one.

In the amendment part, the SEZ and DE loops continue when the GSTIN is already in lstb2b_Data. That drops counterparties that also appear in B2B, and it lets a GSTIN that repeats on non-consecutive rows through twice. Each loop should check its own list: lstsezwp_Data, lstsezwop_Data and lstde_Data. The comments that describe the old behaviour also need rewriting.

Tests should cover these cases:
- One invoice split over two lines reports its value once in B2B, SEZ and DE.
- B2C and IMPS rows with places A, B, A give two entries.
- Export rows with a repeated DocType produce one group.
- A reverse-charge ctin equals the supplier's GSTIN.
- Two IMPG bills for the same place each carry only their own items.
- IMPGSEZ gives one entry per supplier, and an empty list when there are no rows.
- A SEZ amendment GSTIN that also appears in B2B is still written.